Converting an instance parameter into its typed value is done separately in each engine component: the scripting engines, and the Teradata, OLE DB, MDX, DAX and text file datasources. We want one shared conversion so every component treats global parameters identically and the logic is maintained in one place.

In this engine file, two loops each fetch instance parameters with GetInstanceParametersAsync(1). One feeds globals.SetParameter and the other feeds suiteGlobals.SetParameter. Both loops turn each parameter into a value by calling a local getInstanceParameterValue. The datasource classes do the same job through their own helper or queryHelper objects. That gives several copies of one conversion, and they can drift apart, so the same parameter might reach a script and a query as different types. The instanceService already supplies the parameters, so it is the natural single owner of turning them into typed values. I'll call instanceService.GetInstanceParameterValue at each of these sites.

The scope argument stays 1 here. The name passed to SetParameter stays the same. Only the source of the value changes. The private getInstanceParameterValue in this class probably becomes dead code and should be removed once nothing references it. A test should pin down that each parameter type converts to the same typed value as before, including null or empty values and unparseable text. It should also check that script globals and query parameters get identical values.